The trial and activation requests post to an actions endpoint whose base address is written directly into the code. Pointing a build or deployment at a different backend means editing and recompiling the code. The base address should come from configuration, like the other per-build values already read through ThemeManager.

Two places in this activation code build their request URL from a literal string, one ending in "trial" and one ending in "activation". Both pass that URL to SenClientInfoAndGetResponse. The base part is the same in each, so it should live in one configurable place. ThemeManager.GetValue already supplies keyed values for the dock, so I'll read an "ActionsUrl" entry from it and append "trial" or "activation". I prefer this to a shared constant in this class, because a constant would still need a rebuild to change. The import for the themes namespace has to be added.

The configured value must end with a trailing slash, because I concatenate the suffix directly. I still need to check how GetValue behaves when the key is missing. It may return null or throw. Either way, the resource that holds the values needs an "ActionsUrl" entry. A test should check that both requests go to the configured base followed by the correct suffix.